View links that run a command can't carry parameters in a short form. Declaring a link such as a Student view's "Enroll" link needs a labelled link that runs a named command and passes a few simple values. Today the parameter collection has to be built by hand for each link.

Today ViewLinkConfiguration gives me factories for view links, such as the one taking label, view name, view link command and command, and GenerateFile(text), which sets IsFileDownload and applies WithText. None of them takes a command together with its parameters, so a view that wants an Enroll-style link has to create a ParameterDictionary and fill it key by key. A new For(text, command, query) overload lets the caller write the parameters as a query string like a=1&b=2. I use HttpUtility.ParseQueryString rather than hand-splitting on & and =, so URL decoding and empty values are handled for me. I also end with WithText, the same way GenerateFile does, instead of setting Label directly.

There are edge cases. A null query becomes an empty string, which gives an empty dictionary. Repeated keys come back from NameValueCollection comma-joined. A key with no = probably shows up under a null key, and I still need to check what ParameterDictionary does with that. Tests should pin down decoding, null or empty input, and that Command and the text are set.